The AI evaluation code in the status-removal effects, including removing Held, is hard to read and audit. Locals have meaningless names like num2 and num3, values get copied into redundant locals, and null checks carry explicit UnityEngine.Object casts. This makes the scoring weights hard to tune or review. Clean it up so the intent is clear, with no change to scoring or to when an effect applies.

Right now EvaluateForAi on RemoveHeldEffect returns 0 when the target is dead, has no enchantable, or has a heldLevel of 0 or below. Otherwise it sets the percent adjust to 100 times heldLevel squared and doubles that when abilitySet has specialMovementAbilities above 0. It then gets the threat from EvaluateThreatValue into num2, copies it into num3, and passes num3 to ComputeEffectEval. Process has the same early-return guard. I'll name the threat targetThreat and pass it directly, because the copy adds nothing.

The casts need care. If enchantable and abilitySet are declared as UnityEngine.Object subclasses, a plain comparison with null still goes through Unity's overloaded equality, so destroyed objects are still treated as null. That is probably the case, but I still need to check the declared field types. I should not switch to "is null" or a null-conditional access, even though they look tidier, because they bypass that overload and would change behavior for destroyed components. The sibling effects (Blind, Chill, Charm, Harden, among others) get the same cleanup, including writing 0x989680 as 10000000. A test should pin these cases:
- heldLevel 1 gives an adjust of 100 and heldLevel 3 gives 900.
- The adjust doubles when specialMovementAbilities is above 0.
- A heldLevel of 0 or below returns 0.
- A dead target returns 0.
- Process still returns early under the same guard.